The MainWindow code carries noise that makes it harder to read and review. It fully qualifies types with the global:: prefix where plain names already resolve. It adds casts that do nothing, one on the result of HwndSource.FromHwnd and one on wParam. A local variable, EventID, is named in PascalCase. Elsewhere, similar leftovers include a temporary that is only returned and a product type that is read and never used. The goal is tidier, conventionally named code with exactly the same runtime behaviour: the same ports chosen, the same messages logged, and the same device events handled.

In MainWindow, several statements spell types as global::System.Globalization.CultureInfo, global::System.Console and global::System.Threading.Tasks.Task. The file already writes System.Exception without the prefix in a catch, and it uses DateTime and IntPtr unqualified. So the prefix is probably not guarding against a name clash. Still, I need to confirm that nothing in the PokayokeToolsSettings namespace declares its own Console, Task or System before I drop it. If the short names do not bind to the same types, this becomes a build error or, worse, a silent change in which type is used.

The cast (HwndSource) on HwndSource.FromHwnd is redundant, because that method already returns HwndSource. In WndProc, wParam is already an IntPtr, so ((IntPtr)wParam).ToInt32() can become wParam.ToInt32(). ToInt32 still throws on 64-bit processes when the value does not fit in 32 bits, but the code does that today as well, so behaviour is unchanged. I rename EventID to eventId to follow local-variable casing, and the switch uses the new name. The DBT_DEVICEARRIVAL branch and the debug message text stay the same.

I considered adding using directives or aliases. The file already reaches System.Exception without the global:: prefix and DateTime unqualified, so I simply write the short names and let the existing imports cover them. In the other files, the product-code calculation returns its expression directly instead of going through result. The connection factory returns CoreConnectionFactory.Create(parameter) directly. That removes an unused read of product.ProductType; the product parameter itself stays in the signature.

With that read gone, the comment about an unknown ConnectionType throwing before the product type is read no longer applies, so I delete it. One edge case: if reading ProductType could throw or have side effects, removing the read changes behaviour, so that getter needs a look. Callers keep the same signature.

A test should confirm three things. First, the hex product-code decoding still gives 74 for "4A" and still throws FormatException for non-hex characters. Second, the factory returns a connection for valid parameters. Third, device-change handling still reaches the DBT_DEVICEARRIVAL path. A clean build is the main check for the name simplifications.